The tutorial page controller spells out the saved-progress keys for the prologue and the battle-result scenario as string literals, repeated in several places: one check and one finish call for the battle-result scenario, and one check plus two finish calls for the prologue. A typo in any one of them would quietly make a finished tutorial replay, or never count as finished. These lookups and writes should use the single shared key definitions the tutorial preferences already provide, with no change for players who have already finished or skipped these steps.

Right now TutorialCtrl passes hard-coded strings to TutorialPlayerPrefs. "TutorialProloge" appears three times: in the isFinishTutorial check that skips an already finished or skipped prologue, in the onCameraMotionEnd handler, and in the skip callback given to ui.Setup. "BattleResultScenario" appears twice: in the isFinishTutorial check at the start of StartBattleResultScenario, and in the FinishTutorial call inside the completion delegate before the page changes to SignUpPlayerNameCtrl. Nothing enforces that these strings match each other or match what TutorialPlayerPrefs itself uses. The odd spelling "Prologe" makes a slip easy, and the compiler would never catch one.

TutorialPlayerPrefs already exposes PLAYER_PREFS_KEY_TUTORIAL_PROLOGE and PLAYER_PREFS_KEY_BATTLE_RESULT_SCENARIO, so I plan to use those at every call site instead of adding constants of my own in this class. A local constant would still leave two sources of truth. The key must live with the preferences class that owns the storage. Before I switch, I need to confirm that each constant's value is exactly the literal used today, misspelling included. These keys name saved player progress, so any change in value would make existing players see the prologue or the battle-result scenario again. I will not fix the spelling for the same reason.

No control flow changes. The prologue is still marked finished on both the camera-motion-end path and the skip path, and the battle-result scenario is still marked finished before moving to the sign-up page. A useful test sets each preference through the old literal and then checks that the matching isFinishTutorial call, given the constant, returns true. That pins down compatibility with data already saved on devices. I should also search for any other raw uses of these two strings outside this controller.